The NNG manager handlers use local variable names that are misspelled or meaningless, such as `einfo`, `eidtIr`, `Betem`, `male` and `nngbase`. They make the reply-building code hard to read and review. Rename them so each name says what the variable holds, and keep behaviour exactly the same.

In this handler the reply for a pressure module gets its Low and High from the selected item's InnerRange. It then loops over the result of PressureHelper.GetDefaultCalibrationPointsWithkPa and converts each point from kPa into the channel's PUnit before adding it to PointList. That result is held in a local called `einfo`, which suggests some kind of "info" object. It is really a sequence of calibration points, so I am renaming it `points`. The same kind of cleanup is going on in the sibling handlers: `eidtIr` becomes `functionItem`, `Betem` becomes `pressureItem`, `male` becomes `pm`, `nngbase` becomes `modules`, and `pmodule` becomes `pressureModuleConfig`.

The rename is local to each method, so nothing outside the method can depend on these names. I am leaving the local `myModle` and the public type `LiveDataFuncitonItem` untouched for now. Renaming the type would ripple into other files and possibly into serialized messages. A test does not need new assertions. The existing reply output should match exactly, point list formatting included, and a build confirms that no reference was missed.